The sequence-based ID assignment in the m3detail, LogRecord and LogHint managers wraps CurrentTableName in a redundant string cast before upper-casing it. This clutters otherwise identical code. I want it cleaned up consistently while the generated sequence expressions stay exactly as they are today.

When IDs come from a sequence, each manager builds a formula for the Id field. One branch produces "SEQ_" plus the upper-cased table name plus ".NEXTVAL ". The DB2 branch produces "NEXT VALUE FOR SEQ_" plus the upper-cased name. Both branches write ((string)CurrentTableName).ToUpper(). CurrentTableName is probably already a string property, so the cast adds nothing but noise. I'll drop it and call ToUpper directly. I'm not adding a helper to build the sequence name, because the goal is a minimal cleanup, not a refactor. The same pattern repeats in the LogRecord and LogHint managers, so those get the identical edit to keep the generated classes in step.

A null table name throws on ToUpper with or without the cast, so that edge case doesn't change. A test should pin the exact output for the table "m3detail": "SEQ_M3DETAIL.NEXTVAL " with its trailing space, and "NEXT VALUE FOR SEQ_M3DETAIL". It should check the matching strings for LogRecord and LogHint too.